The Arabic checkout screens each check the e-mail format before placing an order, but each one names the flag that records a failed check differently. The registered-user checkout calls it setvalue, the guest checkout calls it IsValid, and a third screen calls its regex object isMatch. None of these names says what it holds, and IsValid reads backwards, since 1 means the address is invalid. Give these names clear, consistent meanings across the screens so the checkout validation is easier to read and maintain. Behaviour must not change.

In the registered-user checkout handler, an int named setvalue starts at 0. It is set to 1 when txtEmail.Text is not null and fails the regex. It is checked twice: once in the combined IsNullOrEmpty guard that opens the error branch, and again to show the "يرجى ادخال بريد الكتروني صحيح" popup. The name tells the reader nothing. The guest checkout uses IsValid for the same purpose, which is worse because 1 means invalid. A third screen names the Regex instance isMatch, which echoes the method name and reads oddly in isMatch.IsMatch(email).

I'll rename the flag to emailvalidation in both checkout screens and the regex to regex in the third. That way the same concept has the same name everywhere. I thought about turning the int into a bool. That would touch every comparison and assignment, and I want this to be a pure rename with no change in logic. The comment above the null check mentions setvalue, so I'll update it too. It still has to explain that a null e-mail skips the format check and leaves the flag at 0. That case is still rejected, because the IsNullOrEmpty test on email catches it.

Nothing else should change. The conditions, the popup texts and the order of checks stay exactly as they are. The screens should behave the same for a valid address, a malformed one, a null one and an empty one: only the malformed one gets the bad-format message, and the others follow their existing paths. I'll rebuild to make sure no stray reference to the old names is left.